Grid views placed in the center panel of the debug UI are not laid out again when the grid recalculation runs, for example after the center scale changes. Only left-panel grids update, so center grids stay stale or misaligned. Both panels should recalculate.

CalcGrid currently collects DebugSimpleUIViewGrid components only from left_tr, including inactive ones through the true argument, and then loops over them to recompute layout. The comment even says so. Any grid parented under center_tr is never visited, so after something like SetCenterScale its cell sizing stays at whatever it was. That is the cause of the stale center layout.

I'll gather grids from both roots into one List and keep the existing loop body unchanged. A List works with the foreach just as the array did. I'm keeping the two explicit GetComponentsInChildren calls rather than searching from a shared parent. A shared parent might reach roots that shouldn't be recalculated, and I'd still need to check which roots sit under it. I'll still pass true so inactive grids are included. If center_tr could ever be nested under left_tr, a grid would be processed twice, and that probably needs a quick look. A test should confirm that a center-panel grid gets recalculated after a center scale change, and that left grids behave as before.